The JPK parameters dialog collects everything needed for a report: type, period, correction number, tax office, warehouse and whether the taxpayer is a natural person. Yet no JPK file is produced from those choices, so the module's send list stays empty. Each requested report should be written as an XML file in the data set's folder, with the form code and schema variant in force for its period and the company as taxpayer, and then appear on the send list with its control type. A period that has no schema should produce an error and write nothing.

Today the parameters dialog ends in a list of JpkExportParams, some of them JpkV7ExportParams. Nothing turns that list into files. The file repository (JpkFileRepository over JpkSettingsService and a ClientContext) can record a path and read records back once JpkReportsPathCache has loaded the module's folders, but no step sits between the dialog and the repository. I want a service that the accounting program builds with its CompanyData and the module's IJpkReportRepository. It should take the list, write one file per entry, record each with its ControlType, and report whether every file was written.

The schema version comes from JpkTemplateReader, which takes a JpkSchemaParams holding the period and a "use the most recent" flag. I am not inventing a separate date table in the service, because the reader already maps a period to a variant. I first want a test that pins its behaviour. For JPK_VAT, December 2017 gives variant 2 and January 2018 gives variant 3. Asking for the most recent schema gives 3 even for December 2017. A period before any schema, June 2016, gives 0 when the last argument is false. When that argument is true, JPK_V7M in 2019 throws InvalidOperationException. The service passes true, so a missing schema stops the export instead of producing a file with variant 0.

JPK_V7 needs care. Its KodFormularza text is JPK_VAT while kodSystemowy carries "JPK_V7M (n)". The template therefore depends on the type: JpkVatTemplate for JPK_VAT, JpkV7Template for V7 params, and JpkTemplate otherwise. A natural person's first name and surname go into the taxpayer, so the record's name should read "Jan Kowalski" rather than the company name. JPK_MAG writes its inventory as a Magazyn element. Corrections of JPK_VAT(3) carry the sequence number, which the record should read back as 2.

On failure, the service stops at the first file it cannot write. If any params set ShowGUI, the error is shown in a message box, followed by the list of files already written. Otherwise the exception propagates. The out flag is true only when the written count equals the requested count. The message boxes mean a reference to System.Windows.Forms, which I should check is acceptable for the application layer under Mono. The exception is caught only when showGui is true, so headless callers and tests see it thrown.

The export test should go end to end through real settings and folders. Configure DocumentsPath, export a V7M for July 2021 for a natural person, a JPK_VAT correction for March 2018, and an on-request JPK_MAG for the first quarter of 2021, then assert the flag is true. After loading paths for FK/R1, the records sorted by SystemCode should be JPK_MAG, JPK_V7M, JPK_VAT, all with NIP 5250000002. Further checks:
- MAG: control type OnRequest, and its file contains the warehouse.
- V7: FormCode JPK_VAT, FromDate July 1, OsobaFizyczna set.
- VAT: sequence 2, taxpayer name "Firma A".

Finally, a V7 export for January 2019 must throw, and the folder must still hold exactly three XML files. That checks both the schema guard and that nothing partial is written.

The test file needs usings for the serializers, their models, the services, infrastructure and the SF interfaces DTOs. The host also needs verbs to open the send list and the dialog, and the view-layer tests cover the dialog model separately.